Today, given an AssociationProfilRub, there is no direct way to fetch one of its versions by the starting plan-update id and start date. Callers have to scan the version collection by hand. They need a single lookup on the association object, keyed on those two values.

AssociationProfilRubObject exposes its versions and a current version through IEntitePeriodeVersions.VersionEnCours. It has nothing that finds a specific version by its identifying fields. The version model, AssociationProfilRubVersionModel, has a SecondaryKey index. So the clean answer is a GetFromVersions method that takes the index, calls GetFirstThat with MainManagerObject, the owner's InstanceId, idMiseAJourPlanPaieDebut and dateDebut, and casts the result to IAssociationProfilRubVersion. This uses the index instead of walking the related collection in memory. The same accessor shape goes onto the sibling objects as well, such as AssociationProfilSousProfil and Grille, each with its own key parameters.

The order of the arguments has to match how the secondary key is declared: owner first, then the plan-update id, then the date. I still need to check that declaration. The id is nullable, so the lookup has to handle a null start update. When nothing matches, the result is probably null. A test should pin down the match on both values, a null id, and the no-match case.